Item categories and special-event names ("exp", "food", "mass", "radar", "advert", "both_devices", "respawn", "rating") are typed as raw strings in several classes. A single typo would quietly return no items. The ShopWindow method that rebuilds the horn tab is also misleadingly named "free coins". I want one shared definition and accurate names.

In MasterServerClient, the handler for Stats messages refreshes the shop's My Stuff tab and its horn tab when the shop is open. It then rebuilds allBonuses by calling GetPlayerItems with the literal strings "exp", "food" and "mass". It cancels the countdown before restarting it. MultiplayerController and ShopWindow repeat the same literals. RespawnWindow, UISummary and RateUsPopup pass special-event names as literals too. If these copies drift apart, lookups simply come back empty and nothing reports an error. So I'm moving the names into constants on ItemManager, where the items live, and every caller will use them. The shop method really rebuilds the horn list in tabs[4], so I'm renaming it RefreshBeepsTab. Its callers here and in LoginRewardItem change with it.

The constant values have to match the current strings exactly, because the server still sends those names. A test should check that the lookups still return the same items. It should also confirm the countdown still ticks once per second after repeated Stats messages.